The DinPixie V2 work is being held back from this build, but OutputService still depends on it. It attaches the shared device registry to the V2 unit registry at startup, and it builds the V1/V2 DinPixie adapter for devices that address each universe separately. Pixie devices with per-universe addressing should keep working through the existing V1 patched-universe path, so the build ships without any of the V2 pieces.

Today the OutputService constructor calls DinPixieUnitRegistry.Instance.AttachDeviceRegistry right after attaching DeviceContainer. When a config type passes DeviceUniverseCapabilities.SupportsPerUniverseAddressing and the driver is an IPixieDriver, adapter creation returns a DinPixieOutputAdapter. That adapter takes the address, the driver, the unit registry and a firmware-updates accessor, and it picks V1 or V2 based on the unit registry. All of that is part of the V2 session, so it has to go if V2 stays out of the build. I'll leave a short comment at each site rather than deleting silently, so it is clear where V2 hooks back in later.

For the replacement I'd rather not strip the adapter down internally. Its V1 path is just sending patched universes, and UsbDmxOutputAdapter already does that given a send delegate. So I return UsbDmxOutputAdapter with config.Address, pixieDriver.SendPatchedUniverseAsync and true. I still need to check what that boolean flag means, probably per-universe routing rather than the forced universe 0 used in the fallback below. A test should confirm that a per-universe Pixie config produces an adapter that forwards each universe's frame to SendPatchedUniverseAsync with the right universe number. Firmware-update hooks go away for this path.